The device UI's edit context keeps writes pending until commit, and reads already return those pending values. Anything subscribed to a node, though, only hears from the real device. A control bound through a subscription keeps showing the old device value after the user edits the node. When the user reverts, nothing tells it that the device value applies again. Subscribers should get a change notification when a node gets a pending value, and another with the device's current value when pending values are dropped. That keeps subscription-driven views consistent with what reads return.

Today EditContext stores pending writes in _PendingWrites and answers reads from them. Browse and all subscription calls pass straight through to the wrapped _DeviceModel. BeginRevert clears the pending list, raises Changed and completes at once. So a data change callback registered through the context only ever fires from the device. After a write it is stale, and after a revert it never learns that the stale value is correct again. The test I want describes the sequence: subscribe to "PV", write 7, revert. The callback should see 1, then 7, then 1.

To notify subscribers myself, I need to know who they are. The context has to remember each subscription's DataChangeCallback by SubscriptionId, and each monitored item's subscription, node path and client handle by MonitoredItemId. The ids only exist once the device's End calls return. A plain pass-through lets the caller call End on the device's IAsyncResult, so I could never see them. I therefore wrap BeginCreateSubscription and BeginSubscribe in the context's own Operation. A small Forward helper begins the inner call with its own callback, runs an end function that calls the device's End and records the ids, stores the result or the exception, and completes. EndCreateSubscription and EndSubscribe then take their result from Operation.End, so errors from the device surface there too. I only track items whose result code is Good and whose attribute is Value, because pending writes only concern values. I could wrap the DataChangeCallback instead, but that would not tell me which node a client handle belongs to, so the monitored item map is needed either way.

Unsubscribe and delete must drop their tracking, or stale entries would keep receiving notifications. I remove the items, or the subscription together with all of its items, before forwarding the call unchanged. Those End calls can stay plain pass-throughs.

Notification itself goes in a Notify helper. Under the lock it collects the matching items with their callbacks into a list, then invokes the callbacks outside the lock, so a subscriber that calls back into the context cannot deadlock. Each callback gets one ChangeNotificationData carrying the value, the status, the current time for both timestamps, and the item's client handle. The write path calls Notify for each written specifier with StatusCode.Good, after Changed is raised.

Revert is the harder part, because the context doesn't hold device values. Before clearing the list I turn the pending writes into Value ReadSpecifiers. A later write replaces an earlier one to the same node, so each node appears once. Then I read them from the device and notify each node with the value and status code it comes back with. Revert therefore becomes really asynchronous. It completes when the read does, and EndRevert throws whatever the read threw, so the doc comment has to say so. A revert with nothing pending now issues a read of an empty list. That is probably harmless, but the device model's handling of an empty read still needs a look. Commit I leave alone: the device probably reports its own changes once the writes land.

The test must pin down the order and content seen by one Value subscription: the initial device value, the pending value on write, and the device value again after revert. It should go through the context's own Begin and End pairs, so that the recording wrappers are exercised.